The file views in the Albums, Video and Music modules can crash in two situations. One is opening the context menu or choosing Paste when the clipboard returns no data object. The other is finishing a rename when the selection holds fewer items than the file manager's path list, or when that list is empty. Both cases should be handled quietly: Paste is simply unavailable, and the rename clean-up is skipped.

Today the menu-enabling code and radMenuPaste_Click both take Clipboard.GetDataObject() and call GetDataPresent(DataFormats.FileDrop) on the result straight away. If the clipboard gives back null, that call throws. I'd rather fall back to an empty DataObject than add a null check before each use. An empty object reports no FileDrop, so the code already in place does the right thing: the menu disables radMenuPaste and the click handler returns early. This is a one-line edit at each call site, and the same pattern appears in the other Albums, Video and Music views, so all of them need it.

The rename handler has a second problem. It tests FileTreeListView.SelectedItems[_FileManager.FilePathList.Count - 1] != null, but indexing a selection collection past its end throws instead of returning null. With an empty FilePathList the index becomes -1. The guard should be bounds-based: FilePathList.Count > 0 and SelectedItems.Count >= FilePathList.Count. That guarantees the indexing inside the block is valid. The ListView variants in the other views need the same guard.

Tests should cover three cases: a null clipboard object, an empty path list, and a selection shorter than the path list. Each should disable or skip without throwing.